In GameManager, several local variable names say something other than what the variables hold. The screen height in millimetres is named as if it were in inches. The button's half-width is named as a "double radius tracker". The world all-time score count is named as a friend-list count. These names mislead anyone reading the button-scaling and leaderboard code. The names should match what the values are, and behaviour should stay exactly the same.

In the button scale calculation, `screenHeightaInches1` is computed as height / dpi * 25.4f. That value is in millimetres, not inches, and the trailing "a…1" makes the name hard to read. `doubleRadiusTracker` holds `tBut.collider.bounds.extents.x`. That is a half-extent, so it works as a radius, not a doubled one. The code then offsets the button centre by it to measure `radiusPixels`, which confirms the meaning. I'll rename them to `screenHeightMms` and `buttonRadius`. That matches the existing `radiusMms` and the millimetre comments in the `Mathf.Min` expression. In the leaderboard update, `friendTopEntries` reads `score_count` from the `WorldAlltimeTop` details. It probably got copied from a friend-list block, so `worldAlltimeTopEntries` is the accurate name.

These are local renames only. No arithmetic, casts or control flow change. The `(long)` then `(int)` cast on `score_count` stays as it is, and so do the 15 mm and 4 mm constants. Renaming beats adding comments, because wrong names keep misleading even with a comment next to them. Since the variables are local, nothing outside these methods depends on them. I only need to check that every use inside each method is updated so it still compiles. A test isn't really needed beyond confirming that `buttonScale` and `MaxEntries` come out the same as before for the same inputs.